In the battle scene the back (Escape) key does nothing useful, because the bottom board has nothing set up for it to act on. Before the lineup's OK, back should return home. After it, back should ask to abort, and confirming should end the battle as a loss.

The Scenes setup wires BattleMain's bottomBoard and hooks the lineup's back button, onBackBtnClicked, and the Surrender button. The BottomBoard object itself is not wired, though. Its BottomBoardController has no btnBack, and its BattleBottomBoard has no mgr. The back key probably reads those fields, so it has nothing to forward to. I'll point btnBack at lineupPanel/_btnBack, not at the Surrender button. The lineup's OK already re-points that same button to Surrender, so a single reference gives both behaviours: home before OK, the abort prompt after. I'll set mgr to the battle manager already in hand. The board's bpackDlg backpack should start hidden so it doesn't show or grab input.

A test should press Escape right after loading and expect Home. It should then start a battle, get past setup, and press Escape again. It should expect a CommonDlg titled with the localized ABORT text, then OK it, and see BattleEndDlg with the defeat text. There should be no engine errors throughout.